The CSV export routine and the slider handling in the spectrum analyzer control carry leftover clutter. The export path reads attenuation and gain into local variables and then reassigns the same values for the Sub3 family. Neither variable is used. A counter is incremented per imported file and never read. Frequency scaling spells the divisor as a cast integer, and the slider step casts a value that is probably already an int. This produces compiler warnings and confuses readers. I want it tidied up with no change to the CSV output or to slider behaviour.

At the top of the export method, before the marker values are gathered, the code copies SA.Attenuation and SA.Gain into dev_attenuation and dev_gain. When SA.Family equals SpectrumFamily.Sub3.ToString(), it assigns the exact same two properties to them again. The branch can never change anything. In the part of the method I'm working on, neither local feeds into the CSV text, so the whole block is dead. Still, I'll search the rest of the method before deleting it, in case a later reference exists. Further down, the loop over SA.ImportedFiles declares a counter, starts it at 1 and increments it once per SCC_IMPORT, but nothing reads it. That one is also dead. Both probably survive from an earlier version of the header or row layout that used them.

The frequency column is built in four places, for imported files and for live spectrumPoints, each split by Sub3 versus other families. All of them divide X by (float)1000 and format with either "0.000" or "0.0" under InvariantCulture. Writing the literal as 1000f gives the same float divisor with less noise, and the arithmetic type does not change, so the printed digits stay identical. I'm deliberately leaving the Sub3 split and the two format strings alone, because they encode a real precision difference between families. The Console.WriteLine diagnostics next to those loops also stay as they are. They are out of scope for a cleanup, even though they are noisy.

In the slider handler, the Span branch calls incrementValueInEdit with ((int)_sliderDirection) * -1 * ((int)(SA.Span / 20)), and the fallback branch does the same without the negation. The outer cast on _sliderDirection only reads cleanly as redundant if the field is already an int. I need to confirm its declaration before dropping the cast. If it turns out to be an enum, removing the cast would break the build. If it is a float or double, the product would no longer match the int parameter. The inner cast on SA.Span / 20 stays, because it truncates the step size on purpose. I'm leaving the RefOffset and other branches between these two calls untouched.

Removing the variables rather than putting them to work is the right call. Nothing in the CSV format asks for attenuation or gain columns or a file index. Wiring them in would change the output that users and downstream scripts consume. The redundant Sub3 branch also gives no hint of a different intended value, so there's nothing there to fix, only noise to delete.

No other file needs changing for this. A useful check is to export a CSV from both a Sub3 device and a non-Sub3 device, in both the imported-files mode and the live-points mode, and compare the results byte for byte with the output before the change. The frequency columns should keep three and one decimal places respectively. For the slider, a test should pin that a given direction and span produce the same signed increment as before in the Span case and in the fallback case.